Generating the Bill of Material fails or comes out wrong in several situations. It crashes when a connector turns out to be an ultrasonic assignment. It crashes when a joint's circuit names carry '#' or are missing from the wire records. It crashes when a joint symbol is longer than seven characters, and shorter symbols are not padded to a fixed width. It crashes when the revision's wire list repeats a wire name or a circuit has no wire entry. The "┳" code in the symbol table is also wrong. The BOM should build reliably and with correct output.

Several separate faults in this BOM presenter break the same export, so I want to fix them together. The first is in connector info building. When the ultrasonic assignment `ua` is found, we are in the branch where `ca` is null, yet the code reads `ca.Numbering`. Any ultrasonic connector therefore throws a null reference. The number belongs to the object we just wrapped, so `ua.Numbering` is the correct source. Guarding on `ca` and leaving the number empty would hide the error and drop real data.

The second is in the joint-circuit loops over `sja.LeftJointInfo.CircuitNames` and `RightJointInfo.CircuitNames`. Each loop adds `wireRecordMap[cid]` to `sci.Value.Circuits` before the null and key check, and it uses the raw name, which may still contain '#'. The next line computes `wireName` without '#' and then checks `wireRecordMap` against that. A name with '#' throws a KeyNotFoundException, and a null map throws before the guard can help. I'll move the add below the `continue` guard and index by `wireName`. I'll keep `cid` as the key in `Circuits` so the existing `ContainsKey(cid)` duplicate check keeps the same meaning. As a side effect, circuits whose stripped name is not in the map are no longer added to `Circuits` at all, where before they crashed. That seems the right outcome. The Ethernet rule for `isNoJoint` stays as it is.

The third is in the fixed-width symbol formatting for `_ASC_G`. The padding width is `7 - len`, which is wrong twice over. A symbol longer than seven characters gives a negative width, and `PadRight` throws on that. A short symbol of length three gets padded to a total width of four, not seven, so the columns don't line up. `PadRight` already takes a total width and returns longer strings unchanged. Passing 7 directly therefore gives the intended width for short symbols and keeps long ones intact. I'll drop the `len` variable, since nothing else uses it. The `lnk_ind2` truncation to 20 characters is separate and stays.

In the same area, the code table has "┳/42685 " between 42674 and 42676. The run is plainly sequential, so it should be 42675. This only corrects a wrong code, but it probably decides what character ends up in the output file, so it matters.

The last fault is in building `wireDic` from `rev.WireList`. `Dictionary.Add` throws if the wire list repeats a `WireName`. I'll add only when the key is absent, so the first entry wins. If duplicates can carry different data, this silently picks one. That probably deserves a look at how the revision's wire list is built, but crashing helps nobody. Further down, `wireDic[crf.CircuitName]` is read for '%' circuits without checking the key. I'll skip the circuit when its name is missing, the same way non-'%' circuits are skipped just above. The skip has to come before `readyToTmpTermnl_wData` is used or `wirePs` grows.

For tests, I'd cover these cases. An ultrasonic connector should produce `ConnectorNumber` equal to its `Numbering`. A joint with a '#' circuit name should map to the stripped wire's record. A null `wireRecordMap` should not throw. Symbols of length 0, 3, 7 and 9 should come out as 7, 7, 7 and 9 characters wide. A revision with a duplicate wire name and a '%' circuit absent from the wire list should still produce a BOM. A check on the "┳" mapping would lock in 42675.